When a focus component that watches a bound GameObject's active state is destroyed, it stays subscribed to that object's activation notifications. Later activation changes then call into a destroyed component, which can throw errors or leak it. The subscription should end when the component goes away.

In Awake, when bindGo is assigned, the component gets or adds a FocusActiveNotify on bindGo's transform and subscribes OnActiveStateChanged to its event. That reference is never kept, and nothing ever unsubscribes. If this component is destroyed while bindGo lives on, the notifier still holds a delegate to the destroyed instance. The next toggle of bindGo runs the handler on a dead MonoBehaviour, and the component is never garbage collected.

I'll keep the notifier in a field at subscribe time and unsubscribe in OnDestroy, then clear the field. Looking the notifier up again with GetOrAdd during destroy would be wrong, because it could add a component while tearing down. It could also fail if bindGo is already gone. The null check covers both the case where bindGo was never set and the case where Unity has already destroyed the notifier. A test should destroy this component, toggle bindGo, and check that the handler isn't called and no exception is raised.